Across the activities, click handlers are named after the wrong buttons. The settings button runs a method called Btnmagazine_Click, the main button runs Btnmenu_Click, and on one screen the news button runs Btnphotoview_Click while a method named Btnnews_Click actually opens the magazine screen. Comments have been added to explain each mismatch, which shows how easily the names mislead anyone reading or editing the navigation code. Each handler should be named for the button it serves and the screen it opens. Every button must keep going to exactly the same screen as it does now.

In this file, the first screen calls GetNews(). On it, btnmain is wired to Btnmenu_Click, which opens MainActivity. btnsettings is wired to Btnmagazine_Click, which opens settings. A comment exists only to say the name is wrong. The second screen also wires btnmain to Btnmenu_Click. Its btnnews is wired to Btnphotoview_Click, which opens news. It also has a Btnnews_Click that opens magazine, and a comment says that one is never attached there. The names have drifted from what the methods do. The fix is to rename the methods. Rewriting the comments or moving intents between methods would only keep the confusion.

My plan is to rename by destination. The MainActivity handlers become Btnmain_Click and the settings one becomes Btnsettings_Click. On the second screen there is a swap: the news opener becomes Btnnews_Click and the magazine opener becomes Btnmagazine_Click. I rename the method bodies together with the += wiring so each button keeps its current target. The swap is the tricky part. The name Btnnews_Click moves to a different body, so I still need to check that nothing else in that class subscribes by the old names. The remaining comment on that screen needs to name Btnmagazine_Click as the unattached handler. I drop the other explanatory comments because the names now speak for themselves. The other activities have the same pattern, so the magazine, menu and settings-wiring screens get matching renames: Btnmain_Click, Btnmenu_Click and Btnsettings_Click.

This should change no behaviour. A test should pin down that on each screen, tapping btnmain starts MainActivity, btnsettings starts settings, btnnews starts news and btnmenu starts menu. That way a future rename cannot silently swap two targets.